The getter that builds a baseline TrackingProvider view from the generic tracking provider uses cryptic local names (ttp, p, ti). They make the copying logic harder to read next to its detailed comments, and they are out of step with the descriptive naming being adopted elsewhere in tracking code. The locals should get clear names, and behavior must stay exactly the same.

Right now the getter reads the virtual TrackingProvider property once into ttp. It returns null when that is null. Otherwise it copies ttp.Items into a List of TrackingItem named p, iterating with ti. A null Items stays null, and a non-null Items gives a list, empty if the source is empty. The getter then returns a fresh TrackingProvider of TrackingItem built from that list plus the original PublisherBehaviors, EntryTime and ExitTime. The comments explain all of this well, but the abbreviations hide which value is the provider and which is the copied list. I am renaming the locals to trackingProvider, items and item. I am not restructuring anything: no collapsing the null branch into a conditional expression, no dropping the redundant Count check, no switching to a LINQ cast. Any of those would mean re-verifying the null-versus-empty distinction, and the comments deliberately document the current shape.

One thing to watch is that the local trackingProvider differs from the property TrackingProvider only by case. That compiles in C#, and the single property read is still kept. Because this is a pure rename, existing tests should pass unchanged. If coverage is missing, a test should pin down three cases: a null provider gives null, null Items gives null Items, and empty Items gives an empty list.